The chicken avatars created for store characters are built separately from the default chicken, and they lack its egg ability. Every character's in-play body should be the same chicken, able to drop eggs, so store characters behave like the default one.

Right now defaultAvatar passes an inline lambda to Make. That lambda adds RagdollCharacterAvatar, sets up the faces, head and skin, creates the breaking fragments (deactivated), and finally adds Abilities_Egg with eggPrefab. StoreAvatar, in another file, carries its own copy of the faces, head, skin and Wing/Leg fragment setup, but it never adds Abilities_Egg. The two copies have drifted, and store characters come out without eggs.

I could have StoreAvatar reuse defaultAvatar directly, but each caller passes Make its own name ("Chicken Avatar" versus "Avatar " plus the character). What they really share is the builder. So I'll turn the lambda into a public static AvatarBody(GameObject) method and hand it to Make from both places. StoreAvatar then shrinks to one call plus GetComponent<AbstractAvatar>.

Once its copy is gone, that file's Select/LINQ use is probably gone too, and I should check whether the using is still needed. Every avatar will read eggPrefab, which builds through Make, so each one probably gets its own egg object. A test should confirm that a store avatar has Abilities_Egg with a non-null eggPrefab, the same fragment and face setup as the default chicken, and a non-null AbstractAvatar.